The example scene's placeholders show every map piece's button and point, and the menu panel is visible straight away. The real prefabs hide both until unlocked or until tap-to-start. Tests pass against a state players never see, so locked-piece bugs go unnoticed.

The example builder creates each map piece as a bare placeholder holding a MapPieceView with its _LevelGroup parsed from the name. Its BtnMapPiece and ImagePoint children stay active, so every piece looks unlocked. The MenuScreenView setup likewise leaves UIContainer/Background/Menu visible. The menu test covers for this by turning the panel off itself. That hides the gap instead of fixing the scene. I'd rather make the placeholders start as the prefabs do: both piece parts inactive, and the menu panel hidden under tap-to-start. The view code then has to turn on what is unlocked, just as it does for real.

Once the panel starts hidden, the menu test drops its own SetActive(false). The credit test must tap to start and run the engine loop for about a second before it can press ButtonCredit. In the map test I'll pin down the locked case. Soho's button is active. Westminster, locked before chapter 2, has neither its button nor its ImagePoint active.